Saving or playing an entry that sits inside a compiled WPF resources container (for example "snd/beep.wav" under "App.g.resources") does nothing. The tree lists these entries, and the save dialogs and play commands accept them, but no file is written and no player opens. Only top-level manifest resources work. Every command should get the real bytes of the selected entry, whether it is a top-level resource or a child of a container. Playing a child entry whose key has a path in it should also produce a file the shell can open.

Four command handlers repeat the same lookup: two save handlers and the audio and video play handlers. Each one builds a name from FCurrentResourceData. It uses FileName alone when ResourceName is empty, and otherwise "ResourceName.FileName". It then passes that string to FModuleAssembly.GetManifestResourceStream. For a top-level resource this is correct. For a child entry, the tree code builds ResourceData with the container's resName and the reader's key, so the joined name looks like "App.g.resources.snd/beep.wav". No manifest resource has that name. The entry lives inside the .resources blob, so the call returns null. Every handler guards with a null check, so the user gets nothing, except that the save handlers still record the folder.

The fix is to stop inventing a manifest name and read the entry from its container. I am adding one helper, GetResourceStream, and calling it from all four handlers. That replaces four copies of the name-joining code, and the comment in the tree-building code that describes the join has to change to match. With an empty ResourceName the helper keeps the old path: GetManifestResourceStream on FileName. Otherwise it opens the container by ResourceName, returns null if the container is missing, and wraps it in a ResourceReader. It then calls GetResourceData with FileName as the key. I could instead enumerate the reader until the key matches, but GetResourceData is a direct lookup and hands back raw bytes without deserializing anything.

GetResourceData returns the serialized payload, not the bare file. SetupImageDataListWithReader already handles this by skipping the first 4 bytes, which are probably a length prefix. I am doing the same thing and returning a MemoryStream over data from offset 4 with length data.Length - 4. This keeps the two readers consistent. The MemoryStream wraps its own array, so disposing the reader and container stream in the using block does not affect it. The callers' stream.Position = 0L still works.

The play handlers have a second problem. They write the resource to a file named after FCurrentResourceData.FileName, relative to the current directory, and then open it through the shell. A child key such as "snd/beep.wav" contains a path separator, so the write would point into a subdirectory that probably does not exist. I am passing the name through the existing NormalizeFileName instead. I can see it replaces backslashes with dots in at least one branch, but I still need to check that it also flattens forward slashes, since WPF keys use them. The save handlers write to dialog.FileName, which the user chooses, so they need no normalization.

There are edge cases. If the key is not in the container, GetResourceData probably throws rather than returning null. The key comes from enumerating that same container, so this should not happen in practice, but it differs from the null contract. A payload shorter than 4 bytes would make the MemoryStream constructor throw. I am assuming every audio and video entry has the prefixed layout. Since the image path already relies on it, that seems reasonable, but it is worth confirming for other stored types.

A test should save a child entry of a .g.resources container and check that the output bytes match the original file exactly, with no leading prefix bytes. It should confirm that a top-level manifest resource still saves unchanged. Playing a child audio entry whose key contains a slash should write a flat file in the current directory. A ResourceData whose container name does not exist should make the handlers do nothing instead of failing.